In the PayM payment day bill form, the Close, Cancel Close, Cancellation and Abandon Cancellation actions work on the wrong kind of bill. They act on inbound enterprise-out bills instead of the payment day bill selected in the grid. The result is that the wrong records can change state, or nothing happens. These four actions should operate on payment day bills.

Each of the four handlers first gets the selected row ID and returns early if `iRowID == 0`. It then creates a `DAL.ClsKf_InceptEntOutBill` and calls `CloseBill`, `CancelClose`, `Cancelltion` or `AbandonCancelltion` with that ID and `Pub_Class.ClsPub.sExeReturnInfo`. The ID comes from this form's payment day bill list, so those calls change the status of whatever inbound enterprise-out bill happens to share the ID, or of none at all. The "关闭成功!" message can therefore report success on the wrong table. This is probably copy-paste from the inbound bill form. The fix is to create `DAL.ClsPay_PayMentDayBill` in all four places and leave the row check, the return-info handling and the message boxes untouched.

Before switching, I need to confirm that `ClsPay_PayMentDayBill` exposes these four methods with the same signature (int ID, ref string), including the misspelled `Cancelltion` names. If any is missing, the build breaks and the method has to be written in the DAL first. I should also check whether other handlers in this form, such as delete or audit, still use the inbound bill class. A test should close, reopen, cancel and un-cancel a payment day bill and confirm that its status changes, that an inbound bill with the same ID stays as it was, and that a zero row ID does nothing.